In the bag, items that no hero wears (bag id 0) are shown with the owned hero as their owner, which is wrong and confusing. Bag rows should name an owner only for items a hero actually wears, whether the hero came in the login list or was gained later. Selling from the bag should also confirm how many items were sold.

The store client builds its heroes through _AddHero in two places: _OnOwnList for the login list and _OnAddItem for a newly gained item. Neither sets hero_instance_id, although the server sends each hero's instanceID. So the id probably keeps its default. The depot rows then probably find an item's owner by matching the item's bag id against the heroes' instance ids. Items held in the plain bag carry bag id 0, so they likely match the hero whose id was never set, and every PlayerDepotItem turns on itemOwnerHero.

I could make the depot row treat bag id 0 as "no owner". That would hide the symptom, but the hero would still have no real instance id, and anything else that relies on that id would stay broken. So I will read instanceID with HallRequest.GetInt in both places and update the doc comments to say a hero's entry carries it. I still need to check what GetInt returns when the key is missing, because a 0 there would bring the false match back. In the test, after opening bag tab 1, I will assert that no row has itemOwnerHero enabled. I will also pin the sell confirmation text "Sold 1 item(s).", so the sell flow is checked by its exact message and not only by the gold change.